In Table 6.5 of the report, the Arg row puts the same value in two columns. Column 10 is the target efficiency, which per footnote (b) is not estimated for Arg. Column 12 should hold the user-entered efficiency for Arg. Today it simply repeats column 10. As a result, the efficiency the user entered for Arg never appears in the report. Column 12 of the Arg row should show that user-entered efficiency, while column 10 keeps showing no target.

The Arg row is filled from the model's Tbl6_5_data_frame, and every column falls back to 0 when its key is missing. Column 10 reads "cs_NA", which is intended because footnote (b) says no target efficiency is estimated for Arg. Column 11 reads "AnNPxArg_AbsArg". Column 12 also reads "cs_NA". The comment above it even admits that the two Arg target columns always show the same number. This looks like a copy of the column 10 line. It is not a deliberate choice, because column 12 is meant to carry the user efficiency.

The fix is to point column 12 at "AnNPxArgUser_AbsArg", following the naming pattern of column 11. Column 10 stays on "cs_NA". I will also cut the comments down so they describe only column 10, since they would otherwise say something false. I am keeping the ContainsKey guard with 0 as the fallback, like every other column. I should probably check that the model actually fills "AnNPxArgUser_AbsArg" in the data frame. If it doesn't, the column silently prints 0.

A test should generate the report through Report_06 and read the resulting Report_06_5.rtf. It should then take the three cells after the Arg row's first ten. Column 10 is expected to render as "N/A". Columns 11 and 12 should match the two-decimal strings of "AnNPxArg_AbsArg" and "AnNPxArgUser_AbsArg". To support this, the test helper's Run needs an overload that takes a report-writer callback and invokes it after the model runs.